Many helpers in Module1 still have short, meaningless names like zd, ze, yc, afm, aet, aja and adn. That makes the keyboard logic hard to follow and to review. The wanted outcome is descriptive names for the routine that moves the centre symbol and the routine that types it, and for the helpers they call. Behaviour must not change.

In this file, zd shifts the centre index stored at offset 276 by step. It wraps modulo the size of the symbol vector at offset 252, with an extra add-and-mod so negative steps land in range, and then refreshes the labels. ze reads the text area's plain text, appends the current centre string, writes the text back and releases the temporary string. The behaviour is fine. The trouble is that none of the names say what they do, so I am renaming them to MoveCentre and TypeCentre. I am also using the helper names the rest of the project is adopting: VectorSize for yc, GetPlainText, AppendToString, SetPlainText and ReleaseString.

This is a rename only, so the arithmetic and the pointer offsets stay exactly as they are. The risk is a caller missed somewhere. Every call site of zd, ze, yc and the string helpers across the project has to be updated together, probably including whatever key or headset handler invokes zd and ze. The extern declarations also have to keep their entry points. A test should pin down wrap-around in both directions, for example step -1 from index 0 ending at count-1. It should also check that typing appends exactly one symbol.